The map settings editor and the new layer-rule dialog each need dropdowns that list the same kinds of things: data fields plus "$" variables, the defined layers, the colours, the symbol shapes, and the symbols. Today there is no common way to fill these, so each screen would build its own copy of the lists, and the copies could drift apart. Every such dropdown should be filled the same way. Each should allow an optional blank first entry and an optional starting selection, so the lists stay consistent across the map-settings screens.

The module already has helpers for these combos. One sets the text of a combo when nothing is selected, and `unload_a_unit_cb` reads a unit combo back, treating no selection or the blank entry as factor 1. There is nothing that fills a combo from the map-settings data. Meanwhile `dsp_collist` has to refill five colour combos, and `layer_rule_form` needs field, layer, colour and shape lists. Writing loops inline in each place would repeat the same walk over `unpack_colour_k_name`, `unpack_mapsett_layer_name` and the rest.

So I'll add one friend sub, `load_a_cb`, that takes a kind number from 1 to 5, the combo, whether to add a blank first, and the index to select. Callers already pass three further arguments (`start`, `a`, `b`). None of them changes these lists, and I'll say so in the summary rather than reshape every call. Kind 1 keeps only fields that `screen_field(False, False, True, False, False, False, i)` accepts, which is meant to exclude the XYZ field. It then appends each variable with a "$" prefix. Kind 4 is a fixed list of six shape names.

The sub clears the combo first, so repeated refills do not pile up entries. Callers that need an extra item, such as "USE LAYER COLOUR", add it afterwards. The selection is applied only when `sel < Items.Count`, and -1 leaves nothing selected. A too-large index is silently ignored rather than raising. Tests should pin down the blank-first ordering, the "$" prefix on variables, the field filtering, and that a too-large `sel` leaves the combo unselected.